Several call-handling paths in the Outlook add-in behave wrongly when a call changes identity or state. The dial box should list dialled numbers newest first, since the client sends its history oldest first. A parked call that is picked up again continues under a new call id, and its contact window should follow it. A parked call left in its slot rings back as a recall in the same window and can be answered there. Joining a talking and a held call into a conference should leave one window that shows Connected, offers no hold, and ends the conference on hang-up.

The existing dial-box test types one number, 0301234, and checks that the combo box lists exactly that number. With only one entry, the order of the history is never exercised. The data contract claims that DialedNumbers and TransferNumbers arrive newest first, but the client actually sends them oldest first. The add-in probably fills the box in the order it receives them, so the most recent number ends up at the bottom. I correct the contract comments to say oldest first and note on GetDialedNumbers and GetTransferNumbers that the boxes show the reverse. The add-in then has to reverse the list when it fills the dial box and the transfer box. I reverse on display and leave the copies as they are, so anything else reading GetDialedNumbers still sees the client's own order. The test dials 111 and then 222, and expects items ["111"] and then ["222","111"]. Matching on "OutgoingRinging to 111" rather than just "OutgoingRinging" ensures that the second wait cannot pass on the first call.

The park test currently waits only until "Talking" disappears from the client's calls, and after retrieval it waits until "Talking" reappears. That passes even if the add-in has lost track of the call. A picked-up call continues under a new id, call 2. A contact window keyed to the old id probably ends up showing a dead call, or closes, while the live call has no window. I want the window to move to the new id. The test activates window 2, expects the caption "Connected", and clicks hold, which must reach call 2 ("call 2  Hold"). If the window still pointed at call 1, the hold would go nowhere, so this shows the window really follows the call.

Parking is now done by a shared helper, ParkTalkingCall. It waits for the contact window's park button, clicks it, and checks that the window's status reads "On Hold" and that the client lists the call as "(parked)". That holds the window to the parked state instead of only watching the client.

For a parked call that rings back, the client's "recall" command stands in for the switch. The window that parked the call should switch to the caption "Recall", and no third window should appear. Answering from that window's Answer button must give "call 2  Talking". The likely mistake is to treat the recall as a new incoming call and open a second inspector, so the check that "window 3" is absent matters as much as the caption.

For the conference, one call is answered and put on hold, a second is dialled from the main window, and the client answers it and then joins both. The contact window should read "Connected" with hold visible but disabled. Holding a conference leg on its own is probably not meaningful, so it should not be offered. Hang-up from that window must clear everything, and the client should report "no calls" rather than leave the other leg running.

The test support code now builds against the PhoneClient namespace instead of Lorvolin.CA.CommunicationAssistant. The fake client's commands (recall, conference, answer) and the exact text of its "calls" output still need a check, so that the strings the tests wait for are the ones it really prints.